The Oracle data check evaluation ignores the statement it is given and always sends the data check's stored SQL to the database. It also fails to find WHERE or GROUP keywords unless they are written in lower case. Evaluation should run exactly the statement passed in, and keyword detection should work regardless of letter case, so that user-written checks behave correctly.

In the evaluation method, the command text calls datacheck.evaluateDataCheckStmt with a bind parameter named dataCheckSqlStmt. That parameter is filled from DataCheck.DataCheckSqlStatement, not from the local statement. So whatever the caller prepared or passed in, presumably something altered by the preparation step, is silently thrown away and the stored SQL is evaluated. I bind statement instead. It stays a bind parameter, and only the syntax flag is still formatted into the text as 1 or 0. I should check that every caller actually passes the statement it means to evaluate, because any caller that relied on the stored SQL being used will now see different behaviour.

The preparation method locates the first WHERE or GROUP with the pattern \s+(where|group)\s+. Its comment says it is case-sensitive, so upper-case SQL such as "SELECT ... WHERE ..." never matches and falls into the no-match branch. Adding RegexOptions.IgnoreCase, and correcting the comment, is the smallest fix. Lower-casing the input would also damage literals. The pattern still needs surrounding whitespace, so a keyword followed by a newline still matches, but a keyword directly after a parenthesis does not. It also matches the first occurrence, which could sit inside a subquery or a string literal. Tests should cover upper-case and mixed-case WHERE and GROUP, and should show that the evaluated text is the statement passed in.